Two aviation weather decoding bugs need fixing and regression tests. First, a TAF change group in the old hour-only form such as "TEMPO 0206" in a forecast valid 12Z today to 12Z tomorrow gets placed this morning, outside the validity, when it means tomorrow morning. It should be dated inside the validity period. Second, a METAR runway state group with unreported braking action, such as "R24/4595//", should decode fully. It should keep its deposit and its 250mm depth instead of being rejected or losing data.

For the TAF case, the hour-only form gives no day. It probably has the day taken from the issue or start date, so "0206" becomes 02Z–06Z on the start day, which is before the 12Z start. A fix should pick the day that puts the group's start inside the validity window, rolling to the next day when needed. The end should follow the start, so the group keeps its four-hour span. I want the test to check three things: the TEMPO starts at FromDate plus 14 hours, it lasts exactly 4 hours, and GetPart at FromDate plus 15 hours returns the main decode with the TEMPO listed as temporary. That ties the dating to the lookup behaviour callers rely on.

For the METAR case, the runway state parser probably expects digits where braking is reported as "//". It then leaves the token undecoded or drops the group. I need to accept the slashes as "not reported" while still reading deposit 4, extent 5 and depth code 95 as 250mm. The test should check that there are no UndecodedTokens, that DepositDepthExactMM is 250, and that ToString still includes "depth 250mm". This makes sure the missing braking value does not suppress the rest of the text. Both tests use the existing Today helper, and the TAF test also uses Tomorrow.